Sales paid at the till are stored with the wrong amounts. Shelf prices already include VAT, but checkout adds VAT on top of them again. The stored sale total and tax total therefore differ from what the cashier actually charged. Discounted lines and mixed tax rates make the gap worse.

The stored sale should match the till exactly. Its total and paid amount should equal what the customer was charged, and its tax should be the VAT contained in the VAT-included prices. The sales tests should reflect real till behaviour, so that this cannot regress unnoticed.

Today the checkout computation in the application layer works out each line's tax as net times TaxRate / 100. It then sets the total to subtotal minus discounts plus that tax. The per-item insert uses the same formula. That is only right if UnitPrice is a pre-tax price, but the till shows and charges VAT-included prices. So a sale with a 19 % item ends up stored at roughly 119 % of what was paid, and its TaxTotal is inflated too. I am changing the service so that the line tax is net × rate / (100 + rate) and the total is no longer increased by the tax. The tests then have to stop building requests around the old assumption.

In the sales tests, the Checkout helper sums Quantity × UnitPrice, which ignores any line discount. I want it to use each item's TotalLine, which is probably already net of DiscountAmount, so the request's TotalAmount matches what the till would show. The main checkout test currently sells plain lines, so it cannot catch either bug. I'll give the coca line a 0.200 discount, which the test's comment puts at 4.5 %, within the cashier's limit. The test then mixes that 19 % item with the 7 % water line.

A test should pin down several things. The stored TotalAmount must equal the request's TotalAmount, 4.200 + 0.900 per the test's comment, and PaidAmount must equal that total. The discounted coca line's TotalLine must be 4.200. TaxTotal must be 4.200×19/119 + 0.900×7/107, compared to three decimals since the division does not terminate.

Other fixtures encode the old arithmetic and need a look. The reports helper multiplies by (1 + rate) and should charge the VAT-included price instead. The cash test used a 0 % rate, which hid the issue, so it should use 19 % on a 10.000 VAT-included price. The normal-sale test adds 0.001 as its stamp, which does not match what UpdateNormalSaleTotals shows; it should be a 1.000 stamp.